When a user tops up their balance online, the new order is saved without recording which section it belongs to, unlike other orders. Anything that groups, filters or displays orders by section probably misses or mislabels these top-up orders. Every online top-up order, from either of the two entry points that create one, should be tagged with the online-recharge section.

There are two near-identical online recharge paths. Each checks that the amount is numeric, then inserts into the CallalorDdGl table with CallalorDdh, CallalorDdje, CallalorDdzt set to 1, CallalorUid and CallalorDdlx set to '3', and redirects to the order list for that order number. The second path builds its redirect with fentato.BeltedorSjDefaultUrl(), so it is probably a different front end from the first. Neither insert sets CallalorSsbk, so the column gets whatever the table default is, probably empty or null. The column name is unclear; it most likely means the section that owns the order. Code that relies on it would then treat top-up orders as if they belonged to no section. I'll add CallalorSsbk to both column lists with the literal 'zxcz', keeping every other value and the redirects unchanged.

I could infer the section at read time from CallalorDdlx = '3' instead. But other order types already carry a section value, and readers probably filter on CallalorSsbk directly, so writing it at insert time keeps the data consistent. Both paths must change together, or one entry point keeps producing untagged rows. Existing top-up orders still lack the value, and whether they need a one-off update needs a look. A test should make a top-up through each path and check that the stored row has CallalorSsbk 'zxcz' and that its other fields are unchanged.